When the add-in is unloaded, it deletes its commands but leaves its "ABD Add-in..." submenu behind on the Solution context menu. If the add-in is loaded again, a second copy of that submenu appears. Unloading should leave the Solution menu exactly as it was. Reloading should then produce a single fresh submenu with the expected items.

During setup, Connect creates the "ABD Add-in..." popup under the "Solution" command bar with commands.AddCommandBar. It then attaches the SetDependencies, solution-graph and projects-graphs commands to it. The returned CommandBar is kept only in a local, oSolutionMenuBar. On disconnect, the code loops over applicationObject.Commands and deletes every command whose name starts with "ABDAddin". Deleting the commands apparently clears them from the "Project" bar, which the existing test already checks. The popup created by AddCommandBar is a separate object, though, and nothing removes it, so it stays on the Solution menu. Each reload stacks another popup.

The fix is to keep the bar in a field, cmbSolution, assigned at creation. After the command-deletion loop, I pass it to applicationObject.Commands.RemoveCommandBar and set the field back to null. The null check covers disconnecting when setup never created the bar, and it keeps a second disconnect from removing it twice. I avoid looking the popup up by caption at teardown, because holding the reference we created is exact. The test should show that the "Solution" bar has no controls after unload. It should also show that a reload produces exactly one popup with the expected captions.